After the settings file is read again (for example when Settings is cancelled), the welcome page's recent files list stops updating. Files opened afterwards never show up there. The page should keep reflecting the current recent files from the settings.

When the settings are reread, the code deserializes the file into a fresh ApplicationSettingsPoco with ObjectCreationHandling.Replace. That replaces the whole object, including its RecentlyUsedFiles collection. The welcome page holds the collection it was handed earlier. After a reread, that collection is orphaned: new entries go into the new collection and the page never sees them. Re-handing the list to the page would mean tracking down every holder of it. Instead, I keep the existing collection instance. I take a reference to it before deserializing, clear it, copy in the entries that were read, and then attach it to the new poco. That way anything already bound to it keeps working.

One edge case is deserialization returning null. The code then falls back to a new ApplicationSettingsPoco, and its recent files are presumably empty, so the list is simply emptied. That is probably the intended result, but whether a default poco really starts with an empty list still needs a look. The test should call TryDeserialize after the form is up, then add a file to the recent list. It should check that the page's feed shows that file first and that clicking it opens that file.